The FleetStatusReport handler for the report's ParametersRequestSubmit event is named FleetStatusReportxx. Nothing in that name says what it does, so anyone reading the layout code or the comments about parameter order has to go find the subscription to learn what it handles. Give it a clear, conventional name that says which event it handles. Keep its behaviour and the event wiring the same.

FleetStatusReportxx is a private method with the event signature (object sender, ParametersRequestEventArgs e). It is subscribed to ParametersRequestSubmit near the end of the layout setup. Its body walks the Parameters collection by index and writes each name to debug output. The name is unclear, and the "xx" suffix gives no hint that it runs when the user submits the parameters panel. I'll rename it FleetStatusReport_ParametersRequestSubmit, following the usual ObjectName_EventName form for handlers. I'm not renaming it after what it does, such as logging, because the event-named form is what the code around it already suggests, and it stays correct if the body changes later.

Since the handler is private, the rename only has to reach places inside this class. Those are the ParametersRequestSubmit += subscription, the comment above Parameters.AddRange that names the method, and the summary on the seven Parameter fields in the other part of the class, which says the AddRange order is the order this method walks. I'll search the whole project for any remaining "FleetStatusReportxx" string in other partial files or comments. Nothing else changes: the body, the parameter order and the hidden titleParameter all stay as they are. A test only needs to show that the report still compiles and that submitting the parameters panel still calls the handler once, with the same output.